The admin side of the shop has several annoyances. If products load but a later file, such as the sales file, is unreadable, the sample products are added on top of the real ones, so the catalogue fills with duplicates. After I add or edit a product with a picked picture, that picture stays in the preview, and the next product I add gets it too instead of its own placeholder. The picked image file also stays locked while the app runs. Refreshing the shop or cart repeatedly leaks the old cards. Only a truly empty catalogue should get sample data.

The loader catches any exception, shows "Տվյալների բեռնման սխալ:" with the message, and then always calls SeedData. Its own comment says the samples go into whatever the list already holds. Products may load fine and then a later read fails. The startup test corrupts sales.json to "[{". In that case the six real products already sit in products and SeedData appends more. The fix I want is narrow: keep the message box and seed only when products.Count is zero. A half-loaded catalogue then stays as it is, and a first run with nothing on disk still gets samples. A test should start once and close so products are saved, corrupt the sales file, and start again. It should see exactly one dialog and the saved product ids still 1 through 6. It should also check that the sales file is probably left untouched.

The preview problem comes from picAdminPreview.Image never being cleared. Both the add and the edit handlers clone it into the product, which is right, because the product must not share the object the box displays. But the image stays in the preview afterwards. The next add with no new picture sees a non-null preview and clones the old picture instead of calling CreatePlaceholderImage with the entered name. After cloning, I clear the box and dispose the image it held, using a using block around the old reference so the null case costs nothing. I do this in both handlers. In edit I clear it even when there was no picture, which is harmless. The existing test that picks a 40 by 30 picture and edits should continue with an add of a new product. That add must produce the 220 by 130 placeholder.

Picking a file assigns Image.FromFile directly. That keeps the file open for as long as the image lives, and it drops the previous preview image without disposing it. I load the file in a using block, copy it into a new Bitmap so the file handle closes at once, and dispose whatever the box showed before. The copy must be made before the using block ends. A Bitmap built from the disposed source would throw.

RefreshShopProducts and RefreshCartUI call Controls.Clear on their flow panels. Clear only detaches the child controls and does not dispose them, so every refresh leaks window handles for the old cards. I dispose each old control first. Disposing a control removes it from its parent's collection, so I take a snapshot with Cast and ToList before the loop. The remaining Clear then becomes a safe no-op. I should still check that no card owns a product's ProductImage directly, because disposing a PictureBox does not dispose its Image.

The test helper that closes message boxes currently only wraps a button click. Startup also raises a dialog, so the helper needs a form that takes any action, and Click should call it. Other files in the change deal with the web controllers and are separate from this form.